The cover vocabulary has been narrowed elsewhere in the project. `CoverOperationStatus` no longer has `Denied`, `ReceiptOnly`, `RecoveryNeeded`, `PublicationInvalidated` or `RetentionFailed`, and other status and policy enums are being renamed alongside. The Profile7 paths in `JsonProfileStore` still refer to the old members, so the store no longer builds.

The Profile7 cover-reference hold and the Profile7 cover-profile deletion result need to work against the current names. The deletion result should still report Committed, Failed or indeterminate durability correctly for every status that remains.

Two places in this part of `JsonProfileStore` depend on names outside the current vocabulary.

The first is the Profile7 cover-reference hold. Before taking a lease, it builds a throwaway Profile7 document shell (empty pages, empty bindings, `AppearancePresets.Create()`, the cover) only so that `Profile7Validation.Error` can check the cover's shape. That shell passes `PlaybackPolicy.FollowOutput`. That member is probably no longer in `PlaybackPolicy`, which I need to confirm. The policy value has nothing to do with the cover, so any valid member works as long as validation accepts it. I'll use `PlaybackPolicy.IgnoreWhilePlaying`. I still need to check that the validator doesn't reject that combination. Otherwise a well-formed cover would start throwing `ArgumentException` here.

The second is the Profile7 cover-profile deletion. It maps the `DeleteCoverProfileAsync` status to a `CommitOutcome`. Today `Completed` becomes Committed, and `Denied`, `Conflict`, `ReceiptOnly` and `Failed` become Failed. Everything else becomes `IndeterminateDurability`. With `Denied` and `ReceiptOnly` gone, the Failed branch reduces to `Conflict` or `Failed`. I'm keeping the existing three-way ternary shape rather than rewriting it as a switch. That keeps the fix narrow, and the fall-through to indeterminate still covers `Prepared`, `Admitted`, `CleanupPending`, `Cancelled` and `Unresolved` exactly as it does for them now.

I'm not changing what those remaining statuses map to. It is worth recording that `ChangeStatus()` treats `CleanupPending` as Committed, while this document mapping reports it as indeterminate. That mismatch already exists and deserves a separate look.

Other code has to move in step. This includes the `ChangeStatus()` switch, the recovery paths that used `AlreadyCommitted` and the export statuses, and the desktop view model's preview-stage and load-status checks. The rest of the project also needs a search for stale references to the removed members.

Tests should pin the deletion mapping for each remaining `CoverOperationStatus`:
- `Completed` gives Committed.
- `Conflict` and `Failed` give Failed.
- `Prepared`, `Admitted`, `CleanupPending`, `Cancelled` and `Unresolved` give `IndeterminateDurability`.

A test should also check that a valid cover still obtains a hold without a validation error. Finally, the empty-lease path for a document with no cover should be unchanged.